The in-memory message bus keeps subscriber handlers alive. It is meant to hold them weakly, but it stores a strong reference to each handler delegate, so subscriber objects are never collected. Subscriptions should release their owners once nothing else references them, and static handlers should keep working.

Right now `ActionReference` keeps the subscribed `Delegate` in its `Target` property and only wraps `action.Target` in a `WeakReference`. A delegate holds its target object, so that strong field pins the subscriber. This means `WeakReference.IsAlive` never turns false while the reference exists, and the weak wrapper does nothing. To fix it I store only the delegate's `MethodInfo` and its delegate type. Then I rebuild the delegate on demand with `Delegate.CreateDelegate`, bound to `WeakReference.Target`. That way nothing but the weak reference points at the subscriber.

Static methods need their own path. Their `action.Target` is null, so the weak reference reports not alive and would drop them. I therefore treat `Method.IsStatic` as always alive and create the delegate with no target. Lambdas that capture variables are a risk. Their target is a compiler closure, and it may be collected as soon as `Subscribe` returns. The code that consumes `Target` and `IsAlive` still needs a look, and probably should check `IsAlive` before reading `Target`.

Tests should show three things. A subscriber that is no longer referenced gets collected after a forced GC. A static handler survives a GC. A live instance handler still gets its messages.